Nothing checks what happens when a child that is already in a container is moved next to one of its siblings. Removing it first shifts the sibling's index, so it could easily land one slot off. We want coverage that pins the final order and the returned index.

The existing tests cover adding fresh children. None moves a child that is already in the list relative to a sibling with AddChildAt. That case is fragile. If the child sits before the sibling, taking it out moves the sibling down one slot. An insert position worked out before the removal then lands off by one. I have not traced the current implementation for this, so I want a test to settle it rather than assume. Nothing else needs to change unless the test fails.

The test should build three boxes a, b, c under one DisplayObjectContainer. It then moves a, the first child, in front of c, the last. It should return 2 and leave b, c, a, so the moved child ends on top. Then it moves b behind a later sibling, a, with behind: true. That should return 1 and leave c, b, a. Both calls move a child that starts before its target, which is exactly the shifting case. Each step checks both the returned index and the whole Children order.